After a box restart, the page keeps reacting to that box's connection events, so each further restart handles them once more. When the certificate run fails, the buttons stay disabled and the run cannot be started again. Several errors are also swallowed without a log entry. All three should be fixed.

The restart flow hooks `VelrilinBoxInstance_ConnectionLost` and `VelrilinBoxInstance_ConnectionEstablished` on the box, probably in the restart click handler. Once the connection comes back, the established handler stops and closes the timer, logs and calls `Validate()`, but it never detaches either handler. The next restart click subscribes again, so the handlers stack up. Every later connection event would then run `Validate()` and touch the already-closed timer several times. I will detach both handlers inside the established handler, using `sender` cast to `VelrilinBox`, so each subscription lasts exactly one restart. The other option is to guard against double subscription at the click, but that still leaves the page listening to a box it no longer cares about. Detaching `ConnectionLost` at this point is fine because the loss has already happened for this restart.

In the certificate worker's error path, the fallback-address cleanup is wrapped in an empty catch. `ShellContext.AllowNavigation` is probably set to false when the run starts and is never restored on failure. I will set it back to true before `updateStatus(e.Error.Message)`. I will also log the exceptions in both empty catches with `Logger.Error`.

Tests should pin three things: two restarts in a row each trigger one `Validate()` per reconnect, a failed certificate run leaves `AllowNavigation` true, and swallowed exceptions now reach the log.